The remote-call stubs for `Data` operations refer to their cached reflective method handles by short, meaningless names (`zfy`, `zfz`, and differently named ones in each sibling stub). That makes it hard to check that each invoke passes the right method with its hash. The handles should get descriptive, consistent names.

Each stub's `useNewInvoke` path calls `@ref.invoke` with a cached `Method`, an argument array and a long method hash. In this file `binary` passes `zfy` with hash -6820719723619735707L, and `ceil` passes `zfz` with a null argument array and hash -6934737681968615054L. Nothing in the name shows which remote method the field holds. The sibling stubs use unrelated names (`aaeu`, `wtb`, `xmq`, `ypu`, `zyr` and more) for the same methods. I'm renaming them to a single scheme built from the method name plus an overload ordinal, such as `method_binary_2` and `method_ceil_1`. Then the hash and the handle can be checked against each other by reading, and all stubs read alike.

This is a rename only. The hashes, the boxing of the ints as `Integer`, the null argument array for `ceil` and the legacy index paths stay as they are. The field declarations and the static `getMethod` initializers in each stub have to be renamed too, and the overload ordinal has to match the `Class[]` signature used in the lookup. The paired comment that names the field also needs updating. A build plus an existing remote round-trip of `binary` and `ceil` should confirm that nothing changed in behaviour.